The game tests drive scenes with their own copies of load, wait, press and release, while the console start has its own separate inline versions. The two can drift apart, so the tests stop proving what the player's commands really do. The tests should exercise the exact commands the start uses.

Right now GameTests keeps private helpers named Load, Wait, Press and Release. Each is a short wrapper: load the scene and run a zero-length frame, step Engine.Frame in chunks of 1/30 s, or press or release "Jump" and step one frame. Program.Main does the same work inline for its "press", "release" and "wait SECONDS" commands and for the first load of "menu". Because the logic is duplicated, a change to one (say, how wait rounds seconds into frames, or how a load settles) would not show up in the tests.

I'm moving the four helpers into Program as public static methods and having Main call them. The tests then pull them in with a static using of Program and delete their private copies. That also makes System and UnityEngine.SceneManagement unneeded in the tests, since those were only used by the removed copies. I'm not turning the helpers into a shared test utility class, because then the start would still not be using them. There's one thing to check: the tests still use their own `frame` constant, and Program has its own. They need to stay equal. The existing test sequences, which load, press, wait and release, should keep passing unchanged and now cover the real command paths.